The operation-types module still types its two TableSOperacji fields, the Rok-linked tableSOperacjiLink0 and the unlinked tableSOperacji, against ZenteNor.Model, while the rest of the application uses the RalsaDex table classes. They need to reference the RalsaDex table type so the module builds and stays consistent with the rest.

Right now this file declares tableSOperacjiLink0 (for the Rok link) and tableSOperacji (with no link) as ZenteNor.Model.TableSOperacji and builds them from that namespace. Across the solution, table fields such as TableSPodGr, TableSMPK, TableINFODOK and TableKonw2018 are being moved to their RalsaDex counterparts. So this file has to follow along, or it will hold a mix of table types that the DataEngine sources and field registration likely no longer expect. I'm writing the fully qualified RalsaDex.TableSOperacji instead of leaning on a using directive. That keeps these lines in line with the sibling files and avoids ambiguity while both namespaces may still exist.

Edge case: I assume RalsaDex.TableSOperacji exposes the same column accessors and Register methods that this class calls. One sibling (AMParZentenor mapping to TableAMParAmor) shows the names don't always match one to one, so I still need to check this one. A build, plus a run of the form's Rok-linked lookup and its main browse, should show both data sources bind.